The item-parsing code in IAPManager's Item class uses vague local names such as temParams, lst and s. A reader has to work out from context what each one holds. Rename them so they describe their contents, as part of a wider readability pass across the project. Parsing behaviour must stay exactly the same.

The Item constructor splits its input on commas into temParams. It takes key from the first element, count from the second through Convert.ToInt32, and icon from the third, guarding each read with a length check. LoadList splits on '|', builds an Item from each piece s, and collects them into lst. None of this is wrong. The names just say little: "temParams" is unclear, and "lst" and "s" carry no meaning. I'll rename them to parts, items and entry. In LoadList I'll also fold the temporary item variable into the Add call, since it is used only once.

This is a pure rename with no change in logic. The same split characters, length guards and conversion stay in place. So a null string still gives an empty list, and a non-numeric count still throws from Convert.ToInt32 as it does today. Nothing public changes, so callers need no edits. A test should confirm that a string like "a,3,b|c" yields the same keys, counts and icons as before.